The traceback loop in FeasibilityCheck that rebuilds the route from the end node is wrapped in an extra brace block under the `foundEndRoom` check, which adds a level of indentation. I want it flattened for readability, without changing how the route is built.

Right now the traceback sits inside an `if (foundEndRoom)` whose body is a braced block containing only a single do-while. The loop places a temp cube and adds the room for `Tb_node.Node` to `finalRooms`. It then steps to `PreviousNode` and stops once it reaches `startRoom.RoomNodes[0]`. It also bails out with a warning when `failsafe2` exceeds 750. Because the do-while is one statement, the outer braces are redundant. I can hang the do-while directly off the `if` and pull its body out one indentation level.

I can't replace the guard with an early return. `PathCubeParent.SetActive(false)` and `finalRooms.Reverse()` still have to run after the loop whether or not the end room was found. So the `if` stays, and the existing comment above it still explains why.

The trade-off of dropping the braces is that a statement added later right after the do-while would fall outside the guard. That is worth keeping in mind. Behaviour should be identical. A test should pin two cases. With `foundEndRoom` false, `finalRooms` stays empty. With it true, the rooms come out in start-to-end order after the reverse, and a broken chain stops at the failsafe with the warning.